Two local list variables in the SQL data layer carry a garbled name, lBDPrjects. In the bootproject lookup the letters "DB" are swapped and "Projects" is misspelled. In the webvisu lookup the name is also wrong, because that list holds webvisu entries and not projects. Readers stumble over this and grepping for it is awkward. The variables should have clear, correctly spelled names that match what they hold. Behaviour must not change.

Both query methods build a LINQ projection over the fetched rows and call ToList on it. In each method the result goes into a local named lBDPrjects. In the bootproject method that list is a List<CSQLBootproject>. The code filters it by sFirmware when one is given, orders it by a parsed Version so that "1.10" beats "1.9", and takes the last Version string. A second pass with Find then picks the matching entry. In the webvisu method the list is a List<CSQLWebvisu>, and only FirstOrDefault is taken. The name is a typo in the first method, and it is a copy-paste leftover in the second.

I'll rename the first to lDBProjects, which keeps the "DB" prefix and spells "Projects" correctly. For the second I'll pick lDBEntries rather than reuse lDBProjects. That lines up with cDBEntry, which it feeds, and it does not suggest the rows are projects. Both are locals, so the rename stays inside each method body. Every use has to change together: the declaration, the Where/OrderBy chain, and both Find branches in the first method, then the declaration and FirstOrDefault in the second.

Nothing else in the logic moves. The parse fallback to new Version(), the null result when there are no rows, and the unordered FirstOrDefault all stay as they are. A successful compile is the real check here. Any existing tests of the newest-version selection and the firmware filter should pass unchanged.